The pause menu is missing from the loading scene and the credits: pressing the app button there does nothing. The loading should also hold while the game is paused and carry on after Resume. In levels, when the pause menu is opened by gaze alone, the button already under the gaze should show its hover (tinted white and zoomed toward the player) at once, while the menu stays open.

Right now only LevelLayout builds the managers, the prefab holder and the pause, game-over and skip buttons. Loading() and Credits() just call Player(), so those scenes have no menu to open. I'll move that construction into a helper that takes the player body and returns the inactive prefab holder. LevelLayout keeps its own BoxCollider and then calls the helper, and the loading and credits scenes call it too. That beats copying the button setup into each scene. The hover problem probably has two causes. InputsManager is added to the body before the gaze detection, so whatever it opens is not hovered until a later frame, if at all. And Button never assigns the Canvas it creates to ButtonCanvas, which the zoom likely needs. I'll add InputsManager after the detection is set up and wire ButtonCanvas.

In the level test I'll open pause in lvl03 by gaze only. After 0.3 s, Pause must be active, Resume's Image colour must be white, and its local z must be below 2.5, down from its place at 3. In the skip test, after Skip leads to LoadingScene, I press app and wait 10 s: Pause must still be active, which pins down that the loading does not move on while paused. Then Resume and a 15 s wait must land in lvl14. Finally, starting the credits scene and pressing app must open Pause. Whether the loading script itself honours the pause still needs a look.